The lesson export builds its absence lookup key in one place and the per-summary key in another, and each spells out the date format string "ddMMyyyy" inline. If either copy drifts, absences quietly stop matching summaries and students are exported as present. The justification code for absence type 4 is also a bare "14" literal. Both keys should take their date format from one shared definition, and the justification should use the named justification code, with no change to the exported output.

At present `lookFaltas` is keyed on `fk_linhamatricula`, `datafalta` formatted "ddMMyyyy", `horainicio` and `App`. Later, `chaveFalta` is built from `sumario.DataSumario` with its own inline "ddMMyyyy", `HoraInicio` and `App`, and is probably prefixed with the enrolment line when the lookup is queried. The two date formats only agree by convention. Nothing ties them together, so a one-sided edit would make every lookup miss without any error. I'll move the format into a constant on `LessonMappingHelpers`, which already holds `GetTipoFalta`, and call `ToString` with it on both sides. I'm not introducing a shared key-builder method because the two sides assemble keys from different sources: one side carries the enrolment line inline and the other leaves it as a prefix. Sharing the one fragile piece, the format, is the smaller change. The constant has to hold "ddMMyyyy" exactly, or existing behaviour changes.

In the same area, `AbsenceJustification` for `fkTipoFalta == 4` is hard-coded to "14". I'll replace it with `JustificationEnum.Tipo14.Codigo`. I still need to confirm that that member's `Codigo` is "14". A test should check two things. First, an absence on a given date and start time marks the matching summary's student as not present, with the expected absence type. Second, a type-4 absence still emits justification "14". A case on a different date should stay unmatched.